Remove the test that checks batch modify writes the entered value only to the selected grid rows. It should no longer be part of the designer and dialog test suite, leaving the other dialog tests, such as the round rectangle shape dialog test, as they are.

Today `BatchModifySetsTheValueOnTheSelectedRowsOnly` selects rows 1 and 3 of the grid and drives `of_batchmodify` until a `c__w_batchmodify` window is active. It then sets the fieldname to the described `logistics_id.id` and the value to "SF9", clicks `cb_ok`, and asserts the column reads "SF9,,SF9". The request is to drop this test. The surrounding tests, including `DoubleClickOnARoundRectangleOpensTheShapeDialogThatChangesItsCorners`, stay unchanged.

I delete the whole method together with its `[Fact]` attribute, so no empty or orphaned attribute is left attached to the next test. Skipping it instead would keep a dead test in the suite, and the task asks for it to be gone. The shared helpers it uses (`Grid`, `Drive`, `Active`, `Column`) are probably still used by other tests, so I leave them in place. It would still be worth checking whether batch modify has coverage anywhere else. After the removal the suite should simply build and the remaining tests run as before.